Encrypting or decrypting with the default (Rijndael) algorithm in the symmetric encryption helpers fails, while the TripleDES path works. This affects both encrypt overloads and both decrypt overloads. The initialization vector derived for Rijndael is the wrong length for its block size. The Rijndael path should round-trip data as reliably as the other algorithms, because callers that rely on the default algorithm currently get an error.

In each of the four methods, a switch on SymmetricEncryptionAlgorithm derives key and IV bytes from pdb. TripleDES_192 takes 24 key bytes and an 8-byte IV, which fits its 64-bit block. The default branch goes to RijndaelEncrypt or RijndaelDecrypt with 32 key bytes but also only pdb.GetBytes(8) for the IV. Rijndael used as AES has a 128-bit block, so the IV has to be 16 bytes. An 8-byte IV most likely makes the cipher reject it when the IV is set, which would explain why the default path fails. I still need to check what block size RijndaelEncrypt and RijndaelDecrypt configure, to confirm that 16 is right.

The fix is to derive 16 IV bytes in the default branch of all four methods. I'm leaving the 32-byte key and the TripleDES branches as they are. Padding or truncating the IV inside the Rijndael helpers would also work, but it would hide the size mismatch. Deriving the correct length at the call site keeps every algorithm's sizes visible in one switch. Encrypt and decrypt must change together, or the two sides would derive different IVs. Any stored ciphertext that was somehow produced with the old sizes needs a look before I assume compatibility. A test should encrypt and then decrypt a sample through the default algorithm with each overload, assert that the output equals the input, and keep an existing TripleDES round-trip to show that branch still works.